The test helpers build throwaway folder names under the temp directory by hand in several places. The install helper does it, the SQL Server test fixture does it for its data folder, and the form test for refusing to install without a licence does it too. Each copy repeats the temp-path, prefix and GUID recipe. I want one place that produces a fresh, unused temp folder name from a prefix, so every test names its folders the same way.

Right now Instala in the Ayudas module builds its install folder as Path.Combine(Path.GetTempPath(), "vc_" & Guid.NewGuid().ToString("N")). ServidorSql builds ls_datos with the same recipe and a "sqld_" prefix. The licence-refusal test in PruebasFormulario repeats the "vc_" version inline. Only the prefix differs between them. If one copy ever changes, for example the GUID format, the copies drift apart quietly. Nothing is broken today; this is duplication that will cost more as more tests need scratch folders.

I'll add a small function in Ayudas that takes a prefix and returns the combined path. Because it lives in a module, ServidorSql's field initializer and the form tests can call it unqualified. I'm deliberately not creating the directory inside the helper. Instala hands the path to the form, and the licence test expects nothing to happen to that folder, so creating it would change what those tests check. The helper stays a pure name generator and returns the same strings as before. I'll replace all three call sites, then grep for any other GetTempPath plus Guid patterns that still need a look. No new test is needed beyond the existing ones passing unchanged.